The user import manager has built up a lot of small mess that makes it harder to read and maintain. Two list fields have misspelled names ("successfull", "Successfilly"). There are redundant local aliases that just copy a parameter. Stray double semicolons appear after statements and after a block. One column-width check is duplicated. A local is named "test" in production code. A settings object is created but never used. I'd like this cleaned up with no change in behaviour, so import, reporting and email notification work exactly as before. Only the public surface that other code uses may stay as it is.

The class tracks imported users in two lists, `successfullImported` and `lastSuccessfillyImported`. Both names are misspelled, and the second one is worse. They are protected fields. Other code reaches the first one through the `SuccessfullyImportedUserEntries` property, whose name is already spelled correctly. So I can rename both fields to `successfullyImported` and `lastSuccessfullyImported` without renaming that property. The fields are used in the constructor setup, in that property's getter, in the spot where a successful import is recorded, in `clearSuccessfullyImported`, and in the report loop. All of those have to follow the rename. Because the fields are protected, a subclass could also refer to them. I still need to check the project for any derived type before I rename.

In the user-building method, `String userName = name;` only makes an alias. Every later use of `userName` (the duplicate checks, `H323Alias`, `Name`, `SIPUserID`, `SIPUserName`, and the two warning traces) can use `name` directly. The alias is set before `number` is cleaned and is never reassigned, so using `name` gives the same value everywhere. Further down, `location_prefix` is also just a copy of `number` that goes to the `UserNumbers` constructor. Passing `number` directly is the same thing, and it drops a name that suggests a meaning the value doesn't have. I keep the parameter order of that call exactly as it is.

The double semicolons after the two `Substring` calls are harmless empty statements. The `};` after the email-notification block is the same. Removing them changes nothing. In the report sizing loop, the line `if (publicSize < uN.PublicNumber.Length) publicSize = uN.PublicNumber.Length;` appears twice in a row. The second copy can never change anything, because after the first one `publicSize` is at least that length. So dropping it leaves the column widths the same. I considered whether the duplicate was meant to be some other column's check, perhaps a name width. But the sizes that are visible (`lanPinSize`, `internalSize`, `publicSize`) each already have their own line. Guessing at a missing column would change the report layout, so I only remove the duplicate.

In `getUserWelcomeMessage`, the `RichTextBoxPrintCtrl` local is called `test`. It is used to turn the RTF email template into plain text and is then disposed. Renaming it to `richTextBox` says what it is. I leave the create, set Rtf, read Text, Dispose sequence as it is. Wrapping it in a using block would be a slightly different change, and I want this cleanup to stay purely cosmetic.

`CreateLibManager` creates a local `Settings` instance that nothing reads. Removing it is safe unless the constructor has side effects I'd lose. It's a generated settings class, so it probably has none worth keeping, but that deserves a quick look.

For verification, nothing in behaviour should move. A test should import a few users, including one whose name already exists. It should then check three things. First, the same entries end up in `SuccessfullyImportedUserEntries`. Second, `clearSuccessfullyImported` still removes them from the local collection. Third, the generated report text, including column alignment, is byte-identical to the output before the cleanup. It should also check the skip warning for the duplicate name, and cover short numbers that hit the 3- and 4-digit PIN branches.